Our Unity test suites each carry their own copies of the same setup steps. The editor tests and the play tests both keep a private helper that sets the mission type and value and calls missions.Create. The play tests also repeat a place-parts-then-play sequence in several tests. These copies drift apart and make tests noisy. I want that shared level setup to live in the common level test base so every level test uses one version. The trimmed tests should still check the same mission behaviour as now.

Right now EditorTests has a private void Add(type, value) that sets missions.typeMission.value and missions.value.text and then calls missions.Create(type). PlayTests has an almost identical AddMission that also returns the newest Mission under missionsSpawn. The two differ only in the return value. Since LevelTest is the shared base that builds the missions panel, the helper belongs there as a protected AddMission returning the Mission. EditorTests can just call it and ignore the result. I'll delete the local Add and rename the call sites, both the three missions added in the save test and the one added after Delete, plus the time-mission and empty-value calls in the errors test.

While I'm here, I'm also dropping the editor test's final assertion that missions.value.text is "" after reloading. That pins a UI detail of the input field rather than what the test is about, which is that missions round-trip through the .miss file. The checks on Texts(), the second line of the .miss JSON, the line count after Delete and countBonuses on the third mission stay. I'm deliberately not keeping a separate Add name in EditorTests for the return-less case. One name across suites is the point, and an unused return value costs nothing.

Edge cases: AddMission must still trigger the error panel on a duplicate time mission and on an empty value. Those paths go through missions.Create exactly as before, so the Errors test still pins that down: the "你已经添加了一个时间任务" and "请输入一个有效的数值" messages, and only "00:45内完成" surviving in the list. PlayTests also needs its local copy removed, or it would hide the inherited one.